The UI test classes each carry their own copies of the same small helpers. These include walking a control tree, finding a button by its text and clicking it, and finding a control by name. Each class also has a constructor that calls an empty TestEnvironment.Init. The duplicates drift apart in naming (OKButton, Ok, Press) and make new tests noisier to write. They should be shared in one place.

In OptionsTests the constructor only calls TestEnvironment.Init, and Init has an empty body. That constructor does nothing and can go. The private All, which recursively flattens parent.Controls, is word for word the same as the ones in MainWindowTests, PhraseEditorTests and ObjectDialogTests. Press finds the single Button whose Text matches and clicks it. That is the same search as ObjectDialogTests' ButtonOf, OKButton and Ok, and each of those also picks the single Button with a given Text. I am moving All, ButtonOf, Find and Click into TestEnvironment as public statics. Each test file then imports them with a using static directive, so call sites stay short. This avoids a base class, which xunit test classes would tolerate but which couples the classes more than these pure helpers need.

Press becomes ButtonOf(form, buttonText).PerformClick(), so behaviour is unchanged, including the Single throwing when the text is missing or ambiguous. Page<T> stays local because only this class uses it. Once nothing calls Init it can be deleted from TestEnvironment. I still need to check that no other file calls it. Nothing new needs testing. The existing tests should simply keep passing.